The per-language font tables in the project database still take their byte font codes from per-language members of the general FontType enum, such as the 16x16 and 24x24 outline entries. FontType is being reworked to hold only the general font categories, so these tables need to get their codes from the font-information definitions they already build. The byte value stored for every language, in both the outline and the non-outline table, must stay exactly as it is. Existing projects must still resolve to the same fonts, and the outline-capable HGxJ path must keep working.

The file builds dictionaries that map a language name ("Western", "Japanese", "Hangul", "Cyrillic", "7-Segment" and others) to a FontInformationConstants.FontInformationStruct. Each struct holds a WNV font resource name and a byte font type. InitializeFontInformationsOptions fills fontInformationsOptions with the 16x16 codes. The later method picks between two sets. One is outline codes such as FT_EURO24X24_OUTLINE and FT_7SEGMENT_OUTLINE, and that branch sets isPreviousHGxJ to true. The other is the same 16x16 set as the options table, and that branch sets isPreviousHGxJ to false. Every one of these bytes is a cast from a FontType member.

FontType is being narrowed to general categories. A related window now assigns FontType.E_STANDARD and FontType.E_STROKE where it used STANDARD and VECTOR, next to FontType.UNKNOWN. Once that happens, the per-language FT_* members have no place in that enum, and this file is probably one of the main places still using them. The struct these tables build already lives in FontInformationConstants. So the per-language codes belong there too, as FONT_*_TYPE for the bitmap set and OUTLINEFONT_*_TYPE for the outline set. I will check that those constants exist and carry the same numeric values as the FT_* members they replace.

I could keep the FT_* members on FontType and rename only the general ones. That would leave one enum mixing two different ideas, and the window code is already moving to the category-only names. Instead, I am replacing each reference one for one. I keep the (byte) casts, the dictionary keys, the resource names and the branch structure, so the only thing that changes is where each number comes from.

Some entries need care. In the outline branch, "Windows" uses the general-use code, not an outline code, so it maps to FONT_WINDOWS_TYPE, the same constant the non-outline table uses. The outline branch has no "Stroke" entry, and I am not adding one. "7-Segment" in the outline branch maps to OUTLINEFONT_SEVENSEG_TYPE, while the non-outline side uses FONT_7SEGMENT_TYPE. The naming differs, so I need to be sure I pair each constant with the right old value. The ignoreFontInformations table does not touch font codes, so it stays as it is.

Other code still needs a look. Anything that switches or compares on FontType.FT_* values will break once those members go, including serializers, property grids and rendering helpers. Each of those should move to the FontInformationConstants constants. The window code that sets partLabelCDC.FontType for bar charts, line charts, meters and the alarm log display is already being moved to E_STROKE and E_STANDARD.

A test should go through each table, outline and non-outline, and check that every language key maps to the same byte as before. It should cover "Windows" in the outline table and both 7-Segment variants. It should also check that isPreviousHGxJ is set correctly in each branch, and that the options table has the same keys and values as the non-outline branch. A round-trip load of an existing project with non-Western fonts would confirm that stored codes still resolve.